When a shared, uploaded match is replayed from the replay list, the replay loads its console but never plays through. It stalls because the game waits for the other player to report each turn, and in a replay nobody is there to report. A replay should play the recorded match to its last tick, show the same winner, and then return to the menu through the result dialog.

PlayerInSyncCondition.IsFullfilled walks the players from playerModel and returns false while any non-local player's ReportedTurn is behind matchStateModel.CurrentTurn. In a networked match that is the right gate. A replay, though, runs as an offline game mode, and no remote player ever reports a turn, so the condition probably never holds and the match stops advancing. The constructor already receives IMatchConfigurationModel but throws it away. I'll store it and return true early when GameMode.ConnectionMode is EConnectionModes.Offline. That check needs the MatchConfiguration.Helpers namespace.

I'd rather branch on connection mode than on ReplayGameMode specifically. "No other player to wait for" is true of any offline match, so the check belongs here. The alternative would be to fake ReportedTurn on the replayed players, and that would spread the problem elsewhere. I still need to confirm that no online mode is flagged Offline.

The dialog test should pin the behaviour down. It plays the replay until the MatchResultDialog appears and asserts that CurrentTick equals Replay.MatchEndTick and that the winner, or a draw, matches the original match. It then taps the result dialog back to the menu and checks separately that the quit button still leaves mid-replay.